The serving-on-product analysis grid shows the wrong nutrient rows. It leaves out the on-product constraint rows it is meant to show and lists every other constraint type. For liquid recipes it filters nothing at all. The grid should list only rows whose constraint type is OnProduct, plus OnVolume rows for liquid recipes, so users see the per-serving values that matter for the product.

Right now filterPerServingOnProduct keeps rows where NutrientConstraint.ConstraintTypeName is not equal to BestmixFormulaNutrientValueType.OnProduct.Name. That is the reverse of what the grid is for: it drops the on-product rows and keeps everything else. For liquid recipes a second not-equal condition on OnVolume is joined with Or. A row's type cannot be both OnProduct and OnVolume, so at least one side always holds and the condition is always true. The liquid case therefore applies no filter beyond AnalysisFilter. The Or only makes sense if both conditions are equality tests, which points to the operator being wrong rather than the boolean joiner.

The fix is to use NorrorelFilterOperator.Equal in both places and keep the Or. For liquid recipes that selects OnProduct or OnVolume rows, and for other recipes only OnProduct rows. I considered switching the joiner to And to go with the not-equal tests, but that would still describe an exclusion and not the grid's purpose. I also reword the comment so it speaks of an on-product condition instead of an exclusion. ServingsOnProductFilter still wraps this with AnalysisFilter using And, so that outer part stays the same. A test should check both cases. A non-liquid formula should show only OnProduct rows. A liquid formula should show OnProduct and OnVolume rows and exclude the other types.